Closing the multiplayer dialog and reopening it quickly leaves the earlier matchmaking sequence running next to the new one, so the flow plays twice. The scrolling info text also skips its first slide. Reopening should give exactly one clean sequence.

When the dialog opens, the code sets isCanceled to false and starts Play() without keeping a handle to it. Play stops only when it sees isCanceled set. If the player cancels and reopens while the old Play is still waiting, the reset flag lets that old routine carry on, and now two Play routines run. Checking the flag more often cannot tell one opening from another. So I will store the coroutine in m_PlayRoutine and stop any earlier one before starting the new one. A short comment will explain why. DialogLevelSelect has the same pattern and needs the same guard. Other dialogs probably do too and still need a look.

In the info-text scroller, the tweener is enabled and reset, and then tweener.from is overwritten right away with the current anchoredPosition3D for the next leg. The first slide never gets time to run. I will yield for tweener.duration between the two legs. A test should reopen the dialog mid-Play and assert that only one sequence continues. It should also check that the text reaches its first target before scrolling out.